The sort behind ErrorMessages.SortByEvaluationOrder uses a comparison that never reports two messages as equal, so messages that share an EvaluationOrder get an inconsistent ordering and the sort may misbehave. Messages should come back ascending by EvaluationOrder, with ties handled correctly.

Today SortByEvaluationOrder hands Sort a lambda that returns 1 when the first message's EvaluationOrder is greater and -1 otherwise. That means equal orders yield -1 in both directions: comparing a to b says a comes first, and comparing b to a says b comes first. It also says an element is less than itself. A comparison like that breaks the contract a sort relies on, so the result for tied messages is unpredictable, and some sort implementations can throw or produce a scrambled order. The fix is to have the lambda return the result of CompareTo on EvaluationOrder, which gives zero for ties and keeps the ascending order the comment describes.

I could add an explicit equality branch to the ternary, but CompareTo already does that and is clearer. The cast to ErrorMessages stays as it is. A test should sort messages that include duplicate orders, such as 3, 1, 2, 1, and check that the result is non-decreasing and that the call does not throw.